When a caller can read no field of a collection and asks to drop `_id`, the projection sent to MongoDB ends up as a bare `_id: 0`. MongoDB reads that as an exclusion, so every field of every document comes back. The expected result is empty documents, because the authorization rules must hold even in this corner case.

Today `InclusionProjection` always writes `_id` explicitly, 1 or 0, and then adds each readable leaf as 1. This handles the usual case: MongoDB includes the id by default, and an inclusion projection would leak it if we left it out. When the set of leaves is empty and `includeId` is false, the document is just `{_id: 0}`. MongoDB treats that as an exclusion projection and returns the whole document. Access is then widened exactly where the caller is allowed to see the least.

Dropping the explicit `_id` entry won't work, because then the id comes back by default. Adding a dummy field would be a hack. Instead, when `includeId` is false and the document holds only the id, I set `_id` to `$$REMOVE`. An expression keeps the projection in inclusion mode and still strips the id, so the output is empty documents. The other paths are untouched, and I also update the doc comment. In the tests, I seed with `GatewayFixture.AllFields`, which I expect leaves nothing readable here, run a find with projection `_id: 0`, and assert that every returned document has zero elements.